The sales invoice form is hard to read and maintain. Several spots pointlessly capture return values into placeholder variables such as `num` or `num1` that are never used, and the commission calculation uses opaque names for the bank commission rate and tax. The customer search dialog variable has an unclear name, and the customer's stop-invoice-type check copies a nullable value before testing it. The code should read plainly and say what it means, with no change at all in behaviour, messages, validation order or the computed commission.

The form reads as if every call result had to be kept. Each validation message in the save checks is written as `int num = (int)MessageBox.Show(...)`, and the customer search does `int num1 = (int)sFrmSearch1.ShowDialog()`. None of these locals is read again, since each message branch either returns false or moves focus and returns. The casts and throwaway variables make a plain "show a message and stop" look like it depends on the result. I want to call `MessageBox.Show` and `ShowDialog` as statements and discard the result, which C# allows.

In the commission block, `num1` and `num2` hold `BankComm_Rate` and `BankComm_Tax` from the first row of the account query. The comment above the formula already explains rate, fixed amount and tax, so the names should match it. I'll use `commissionRate` and `commissionTaxRate` and leave the formula exactly as it is: the rate percentage of `doubleInput_NetWorkLoc`, plus the account's `BankComm`, plus tax on that subtotal. The two calls to `StockAccDefWithOutBalance` inside the expression stay. Hoisting them would be a different change that alters how many lookups run. The rounding line that uses setting 49 is not touched either.

For the customer search, `sFrmSearch1` becomes `search` and the loop variable becomes `column`. `Tag = (object)LangArEn` loses the explicit cast because assigning to an `object` property boxes implicitly, so nothing changes there. The order of operations must stay the same. The columns are filled first, then `SFrmTyp` and `AccTyp` are set, then `TopMost`, then `ShowDialog`, then `SerachNo` is checked and `Serach_No` is parsed. The comment says the shared form reads those two globals before it shows, so they have to be set before `ShowDialog`. The member names `SerachNo` and `Serach_No` are odd, but they belong to the search form, so I leave them alone.

The stop-invoice-type check deserves care. Today it copies `accDef.StopInvTyp` into a local `int?` and compares `GetValueOrDefault()` with 1 and then 2. If I compare `accDef.StopInvTyp == 1` directly, the lifted comparison returns false for null. `GetValueOrDefault()` turns null into 0, which also equals neither 1 nor 2, so the branch choice is the same for every value, null included. The comment already says a null blocks neither, and that still holds. The property is now read twice instead of once. I expect it is a plain data property, but it is worth a look. The nested structure stays as it is. When the type is 1 but cash isn't checked, the code still skips the credit test rather than falling through to it.

No other file should need changes. All the renamed names are locals, and the public surface of the form is untouched. Every message string, Arabic and English, plus the caption and icon, must stay byte-identical, because users see them.

Since this is meant as pure cleanup, tests should pin down that nothing visible changes. Saving with no invoice ID, a credit invoice with no customer, a zero total when user setting 9 is off, and an empty item grid should each still show their message and block the save. The commission for network 1000, rate 2, fixed 5 and tax 15 should still come out at 28.75. For `StopInvTyp`, I'd cover null, 1 with cash, 1 with credit, and 2 with credit, so that only the 1-with-cash and 2-with-credit cases are blocked. A cancelled customer search should still leave `SerachNo` empty, and no account should be looked up.